The section-property classes for steel profiles, such as the I-section, angle, pipe and asymmetric I-section, are hard to read and maintain. Their overridden members, shared fields and helper calls carry names that say nothing about what they hold or do. Examples are the web and flange thickness fields, the unit scale factor on the bake options, and the methods that write to the analysis program and to IFC. Anyone changing a formula or an export has to trace each name back first. Please give these members descriptive names across the hierarchy. Behaviour must not change.

Right now StructIProperties overrides several base members whose names are unclear. One builds the catalogue descriptor string, one calls PropFrame.SetISection, one calls the section-designer shape setter, one builds the fillet and outline meshes, and one creates the IfcIShapeProfileDef. The same is true of its data. The web thickness lives in emb and the flange thickness in emc. The length conversion is read from options.deh, and the IFC export ends by calling eja. Every formula in computeAttributes and most points in the outline code are written in terms of emb or emc. You only know which is which by checking the constructor, where emb gets webThick and emc gets FlangeThick.

Nothing is broken at runtime. The cost is comprehension. For example, the comment next to the area formula gives a worked example, yet it uses emb and emc, so the reader still has to translate it. I want names that match the engineering quantities. So emb becomes mTW and emc becomes mTF, the bake scale becomes factor, and the methods become GetCatalogueFile, getProperty, SetConcrete, wireframeMesh, GenerateIfc and doSecProps.

These members are overrides and shared fields, so I can't rename them in this class alone. The abstract or virtual declarations in the base, probably StructBasePropertiesTypPerim or StructBaseProperties, have to change with them. So do the other subclasses: the CHS, angle and asymmetric I classes, and probably channels, boxes and the rest. BakeOptions needs its field renamed, and the helper behind eja needs its new name. While touching the CHS and angle classes I'll also give their own opaque fields readable names: the pipe's diameter becomes mDiameter, and the angle's radii become mFilletRadius and mEdgeRadius. Any callers of these members elsewhere in the structure and bake code need a look too. The compiler will flag any I miss, because every name that is removed stops resolving.

I'm choosing a plain mechanical rename over anything smarter, such as exposing the values only through the existing tw and tf properties. That keeps every expression identical apart from the identifier, so formulas, point coordinates and API arguments stay exactly as they are. I'm leaving some names alone in this pass because they touch other types I'm not renaming here. These include the limits method with its ji, emd, eme and emf members, the valleBex.ni culture reference and the StringResources ids. The comments that cite old names, such as the fillet example, the flange inner faces at ±(mh/2 − emc) and the note on when ids gets the StepId, should be updated to the new names so they stay accurate.

The edge cases are about not changing meaning. The rename must not swap web and flange anywhere, which matters most in the asymmetric I class, where the web sits beside separately named top and bottom flange fields. Order also matters in the IfcIShapeProfileDef constructor, which takes width, depth, web thickness and flange thickness. The rename must also not touch the dims-array constructor's indexing, where index 3 is the web and index 4 the flange.

For tests, I'd pin down the behaviour the rename must preserve. The area for mh=300, mb=150, a web of 7, a flange of 10 and r=0 should still be 4960. The constructor should map webThick and FlangeThick to tw and tf. scale() should multiply both thicknesses and the root radius, while extrapSect2d leaves them unchanged. The IFC profile should receive the web and flange thicknesses in the right slots.